The internal model for hospitalisation extension requests (the Comuns namespace) still follows TISS 3.02.02. The codebase is moving to TISS 4.03.00. In that version the beneficiary's identification type must be carried on this request, so messages can round-trip without losing data.

Today this class sits in the TISS_3_02_02.Comuns namespace. Besides NrGuiaReferenciada, NumeroCarteira and NomeBeneficiario, it holds an Identificacao field. Its comment notes that this field is named differently from IdentificadorBeneficiario on the other request types. Nothing on it records how the beneficiary is identified. The sibling request models are getting a TipoIdent string in the same 4.03.00 move, and the extension request needs it too so the beneficiary block stays consistent. I'll keep it as a plain String, following the existing convention of holding codes as text rather than enums. I'll place it next to the other beneficiary fields.

Moving the namespace breaks every consumer that imports TISS_3_02_02.Comuns for this type. Mappers and serializers probably need their using directives updated and a mapping added for TipoIdent, and I still need to check where those live. A test should pin down that TipoIdent is populated from and written back to the 4.03.00 message. It should also confirm that an absent value comes out as null rather than an empty string.